When tracking is switched on, or when the added objects are re-shown, the view model queues only empty strings to the AutoCAD editor. No command actually runs to show the objects, so they do not reappear as users expect. Separately, clearing the hatch background a second time fails, because it tries to erase a hatch that has already been disposed. Both paths should work reliably, including when they are repeated.

Today the tracking setter and UnereseAddingObj do the same thing the first time tracking turns on, and again on later re-shows. They set the static _ShowObjects flag and then call SendStringToExecute twice, both times with string.Empty. The first call only flushes the command line. The second was meant to trigger the show step, but an empty string runs nothing. The fix is to make the second call queue "NDShowObjects " (with the trailing space that submits it) and keep the flag set just before it, so the command handler probably reads _ShowObjects when it runs. I am changing only the second call and leaving the first empty one, because it clears any pending input. I could instead redraw directly from the view model, but doing that outside a command context in AutoCAD is fragile. Going through a registered command keeps the document lock and transaction handling where they belong. Whether the NDShowObjects command is registered still needs checking elsewhere. The doc comment on _ShowObjects should describe the command rather than "empty editor strings."

In the clear routine, HatchBackground is erased from the transient manager and disposed, but the reference stays set. A second clear then passes the disposed hatch to EraseTransient again. Setting HatchBackground to null after Dispose lets the existing null check guard repeat calls. A test should call the clear routine twice without an error. It should also confirm that enabling tracking, and calling UnereseAddingObj, queue NDShowObjects with _ShowObjects already true.